The Range validation attributes on our business entity properties write the same "whole type" bound in several different ways. Some use the wrapped cast form ((double)(Int64.MinValue)), some use long literals, some use double literals such as -9.223372036854776E+18, and some use int literals. They all mean the same bound, but they are hard to read and easy to mistype. I want every such attribute to name its bounds directly with the type's MinValue and MaxValue. Validation behaviour, error messages and display names must stay exactly as they are. The point is readability and consistency, not changing what passes or fails.

Across the entity classes, each nullable numeric property has a RangeAttribute whose bounds cover the whole numeric type. In this file, the Int64 properties (BusinessCatalog, CreatorID, OrderID, ProjectID, Seller, Unit, UpdatorType and the rest) use ((double)(Int64.MinValue)) and ((double)(Int64.MaxValue)). The Decimal properties (BaseAmount, BusinessAmount, UrgentFee) use ((double)(Decimal.MinValue)) and its MaxValue twin. Elsewhere the same bounds appear as raw long literals, as rounded double literals, or as -2147483648 and 2147483647 for int properties. Nothing is wrong at runtime. But one constraint is spelled four ways, and the literal forms make it hard to tell at a glance that the bound is simply "any value of the type".

For the Int64 cases I can drop the explicit cast entirely. RangeAttribute has no long overload, only (int, int), (double, double) and the Type/string form. A long argument has an implicit conversion to double but none to int, so Range(Int64.MinValue, Int64.MaxValue) still binds to the double constructor. The compiler performs the same conversion the cast performed by hand. The raw long literals and the E+18 double literals in other files reduce to long.MinValue and long.MaxValue for the same reason. They probably produce identical double values in the attribute metadata, which a test should confirm.

The Decimal properties cannot lose their cast, because decimal has no implicit conversion to double and no Range overload takes decimal. There I keep (double)Decimal.MinValue and (double)Decimal.MaxValue and only strip the redundant parentheses. Bare Decimal.MinValue might look tidier, but it would not compile. The Type-plus-string constructor would change how comparison works, so it is not a like-for-like swap. The int properties are simpler: int.MinValue and int.MaxValue keep binding to the (int, int) overload, exactly as the literals did.

I am deliberately leaving the ErrorMessage strings untouched. Their text, including the trailing "D" in the Decimal messages, is what users already see. DisplayName, DataMember and the property types also stay as they are. The effective bounds do not move either. The Int64 upper bound becomes a double whose value lies near, but is not exactly equal to, the integer limit. That was already true under the explicit cast, and this cleanup does not try to address it.

The same patterns almost certainly recur in entity files beyond the ones I am touching. I should search the project for "(double)(Int64", the E+18 literals, and the bare long and int literal bounds, so that no spelling is left behind. Any code that reads RangeAttribute through reflection and checks the operand type or the Minimum and Maximum values still needs a look. That includes client-side validation adapters and metadata exporters. I expect no difference there, since the bound constructor does not change.

A test should pin down the equivalence rather than the style. For a sample of Int64, Decimal and int properties, reflect the RangeAttribute and assert three things: OperandType, the Minimum and Maximum values, and ErrorMessage, all matching what the cast and literal forms produced. For the int properties, the expected values are Int32 bounds on the (int, int) overload. It should also run Validator on the boundary values and on null to show that pass and fail outcomes are unchanged.